The canoe opponent's per-frame position update first stores its smoothed target in a throwaway local variable `v` and only assigns it on a later line. That adds noise to the movement code. Tidy it into a direct assignment without changing how the canoe moves.

In the update, CanoeOpponent advances `distance` along the path, clamped between zero and `pathLength`. It then asks `pathManager.GetPointAtLength` for the point at that distance, which also fills `pathDirection` through an out parameter. It raises that point slightly, lerps from the current position toward it using `Time.deltaTime * 10`, puts the result in a local `v`, and then assigns `v` to `transform.position`. The local has no other use, so it is just an extra name and a blank line. I'll assign the lerp result straight to `transform.position`.

The point to get right is ordering. The `lookAtTarget` lerp reads `pathDirection`, which is only set inside the `GetPointAtLength` call. In the combined statement that call still runs before the `lookAtTarget` line, so the out value is set as before. It also reads `transform.position` afterwards, which still holds the new value. Nothing else should change. The lerp still uses `Time.deltaTime` rather than `TimeManager.manager.deltaTime`; I'm deliberately not touching that here. Behaviour should stay the same, so a quick play-through showing the opponent following its path as before is enough of a check.